Reports that fail to reach the server (robot finished, stopped, exception, no vacant license, disconnect by user) are put in a queue and re-sent on the next drain. Some of these failures are recorded from background task callbacks while a drain may be copying or removing entries on another thread. Nothing coordinates that access, so a drain can throw, or queued reports can be lost or the list damaged. Queued reports must survive concurrent failures and drains intact and in order, so the server always gets the final state of each run.

Today UnsendedMessagesCache is a plain list of (methodName, arg1, arg2, arg3) tuples. The drain sizes an array from Count, copies the list into it, then walks the copy. It invokes each entry and removes it from the list only after the invoke succeeds, so entries left after a failure stay queued in their original order. The reporting methods append to the list in three kinds of places: the else branch when there is no usable connection, the catch around the send, and the ContinueWith callback that runs when the send task is faulted. That callback runs on a pool thread. Nothing in the file serialises these appends against each other or against the drain.

That is the cause. List is not thread-safe. If an append lands between allocating the array and CopyTo, the list has grown and CopyTo throws because the target array is too small. Two appends at once, or an append racing a Remove, can corrupt the list's internal count and buffer, and one report can silently vanish. A lost OnRobotFinished or OnRobotException means the server never learns how a run ended, which is the very thing the queue exists to prevent.

The code seems to invite a concurrent collection instead, but that does not fit. The drain removes one specific entry after its invoke succeeds and keeps everything else in place and in order. ConcurrentQueue cannot remove an arbitrary item, and ConcurrentBag gives no order. Changing the field's type would also ripple into every other use. So I keep the list and take a lock around each touch. I lock on the list itself, since it is the shared state and needs no extra field; I still need to check that nothing else locks on it for another reason. In the drain, the allocation and the CopyTo go inside one lock together, so the size and the copy cannot drift apart. Each Remove is locked on its own. I deliberately do not hold the lock across the invoke, so a slow or hanging network call never blocks a failing report from being queued.

Some edge cases. An entry appended while a drain is running is not in that drain's snapshot, so it simply waits for the next one, which is fine. Remove works by tuple value equality and takes out the first equal entry. Duplicates such as two ("OnRobotStoped", "", null, null) entries are indistinguishable, so removing the earlier one keeps the order. OnRobotFinished entries carry scriptParams and compare by that string. A newly appended duplicate can never be removed before an older equal one, because Remove always finds the earliest match.

Every append site has to change: finished and exception in their callback, catch and else branches, stopped and no vacant license in their callback and else branches, and disconnect by user in its catch and else branches. I should also search the rest of the file and the project for any other reads or writes of UnsendedMessagesCache, such as Count checks or a Clear. Any I find need the same lock, or one unguarded access reopens the race.

A test should run many threads appending failed reports while a drain runs repeatedly with an invoke that sometimes fails. It should check that the drain never throws and that every appended entry is either delivered exactly once or still queued. It should also check that entries left after a failed invoke keep their relative order.